The supplier order quote detail record only carries a few fields, such as the order and supplier status ids and the subtotal. The quote detail screen needs the full quote: which order and supplier it belongs to, costs, lead time, flags, notes and readable status text.

Today the quote detail contract in the Purchasing contracts namespace is a plain property bag. It holds little beyond OrderStatusId, SubTotal and SupplierOrderStatusId. The view model that wraps it cannot expose the accounting company, order number, supplier company or supplier order id. Without those it cannot tie the quote back to its order, for example to open a memo for that order. It also cannot show delivery cost, total cost, max ex-works days, the hazardous, proforma and complete-quote flags, spare part type, notes, or the status descriptions next to the ids. So I am adding these as auto-properties. The numbers and flags are nullable (decimal?, int?, bool?), which keeps "not supplied" apart from zero or false. That matters because the view model will gain a constructor that starts from an empty entity for a new record.

The view model then needs one wrapper per field, following the existing pattern: null-check the entity, compare with Equals, raise PropertyChanged, then call AddConditionalIsDirty. The service side that fills this contract probably needs mapping for the new columns, and that still needs a look. Tests should check two things. A populated contract should survive serialization with every new field intact, including nulls. Each view model setter should raise PropertyChanged and mark the model dirty only when the value actually changes.